Reading the key provider name from a certificate goes wrong when the certificate has no key provider info property. Both native property queries ignore failure, so the code can allocate a zero-size buffer and read garbage or crash. It should return an empty provider name instead.

Right now the method calls CertGetCertificateContextProperty with CERT_KEY_PROV_INFO_PROP_ID twice. The first call has a null buffer to get the size into dataSize, and the second fills an HGlobalMemory of that size. Neither return value is checked. If the certificate has no such property, which is probably common for certificates with no associated private key, dataSize stays 0. The code then allocates an empty buffer, casts it to CRYPT_KEY_PROV_INFO and dereferences pwszProvName. That reads memory the buffer does not own.

I'll check the boolean result of each call and return string.Empty on failure. For the sizing call I'll also return when dataSize is zero. An empty string fits the method's string return better than throwing, though I should look at how callers treat an empty provider name. A test should use a certificate with no key provider info and expect an empty result, not a crash or a garbage value.